When a firm-price requirement (str_Shipxp 'A') is saved in the purchase suggestion edit window without its purchase terms, the warning shows the raw key "STR_Pur_SuggestionEdit_str_Yunsfs" instead of readable text. Users should see the actual message, "请填写运输方式！", asking them to fill in the transport method.

Today OnSaveItemClick in the suggestion edit window stops the save and names the first missing purchase term. It does stop the save: the test shows txt_Beiz2 stays unsaved in Pur_Sugesstion. But the message the user sees is the identifier itself. The check probably passes the resource identifier straight to the message box without resolving it to text, or resolves it against a key that has no entry. The fix is to run the name through the same translation lookup the rest of the client uses. I don't want to hard-code the Chinese text at the call site, because that would break for the other interface languages.

The other required terms, such as m_Lk_str_Jiagtk, probably go through the same path, so I'll check that they resolve the same way. The test should pin down the exact text the user sees, "请填写运输方式！". It should also still check that nothing is written until the editors are filled in.